The View menu's Refresh (F5) and Continuous Refresh (F6) entries are enabled from startup, before anything is ready to refresh. They should start out disabled and not be usable then. The tests that drove refresh through these menu items should use the graphic panel's own buttons instead.

Right now the designer code sets viewRefreshMenu.Enabled and viewContinuousRefreshMenu.Enabled to true. Both items keep their ids "View.Refresh" and "View.ContinuousRefresh", their indices 5 and 6, and their F5 and F6 shortcuts. So F5 and F6 probably fire refresh handlers at startup, before the application is ready for them. I'll set both to start disabled. If they should later turn on once the form is ready, whatever code enables them still needs a look. I'm not removing the items or their shortcuts, so the menu layout and ids stay the same.

The tests break under this. The TSC lamp test calls Menu("View.Refresh") twice, and the continuous-refresh test calls Menu("View.ContinuousRefresh") to switch continuous mode back off. Those menu items are disabled now, so I'll point the tests at SvcGraphicPanel.RefreshButton and ContRefreshButton. The toggle test should still show that clicking ContRefreshButton a second time clears its Checked state, and the lamp test should still wait on the pictures showing TSC1 and TSC2 lamp state.